In the SI analyzer results view, the impedance, delay, insertion loss, return loss and status fields don't update on screen when results are refreshed. They keep stale values, or show "Passed" when a violation makes the result fail. The displayed values should always match the latest evaluation.

The refresh method resets ImpedanceDisplayValue, DelayDisplayValue, InsertionLossesDisplayValue and ReturnLossesDisplayValue to null and sets Status to "Passed". Later, if IsImpedanceViolation, IsDelayViolation, IsInsertionLossesViolation or IsReturnLossesViolation is true, it sets Status to "Failed". These properties are probably plain auto-properties or fields without change notification, so the bindings never learn of the new values. The real fix would be setters that raise notification. But I don't know how these properties are declared or what else assigns them, and I want to keep this change to the one method. So I raise OnPropertyChanged for each property right after the reset, and again for Status right after it becomes "Failed".

Raising right after the reset also covers the early exit when ProcessedResult is null or outdated and outdated results are not allowed, so the cleared state shows. I still need to check that the display values filled in further down the method notify too. Otherwise they still won't show. A test should subscribe to PropertyChanged and confirm that Status and each display value report a change after refresh, including the "Failed" case.